Item types are plain integers, and a character's type is compared with ItemType.FEMALE as a number. Item types should become a proper typed enum so comparisons like the character-gender check when picking a prop item are type-checked and cannot silently mix with unrelated integers.

Right now PropController reads ItemManager.Instance.GetItemById(...).type into an int charType, for both the left and right player. It compares that int with ItemType.FEMALE to choose item 502 over the default 503. Since ItemType is being made a real enum in the Tools namespace, and the item's type field probably becomes ItemType, assigning it to an int no longer compiles without a cast. The fix is to declare charType as ItemType in both branches and add the Tools using. Casting back to int would defeat the purpose of the typed field, so I'm not doing that.

The chosen item ids and the branch logic stay the same. Other places that read item.type as an int, or compare it with raw numbers, still need a look across the project, along with any serialized data that stores the type as an integer. A test should confirm that a female left or right character still gets item 502 and everyone else gets 503.